A projectile fired straight up or straight down breaks. Its start and destination share the same x, so the arc calculation divides by zero and the position becomes invalid. Such shots should fly straight to their target with no arc, and angled shots should keep their parabola.

Today the per-frame movement moves nextPos in a straight line toward _currentDestination at _speed. It then adds a parabolic offset, arc, computed as _arcHeight times (nextPos.x - x0) times (nextPos.x - x1), divided by -0.25f * dist * dist, where dist is x1 - x0. The comment says outright that it assumes start and destination differ in x. When dist is zero the divisor is zero, so arc comes out NaN or infinite, and that value goes into the y of nextPositionWithArc and on into rotation.

With no horizontal travel a parabola in x means nothing. So when dist == 0 I use nextPos as is and skip the arc. Clamping the divisor to some small epsilon would still give large, meaningless heights. I have to check whether the straight-line step uses baseY or nextPos.y for height. For a vertical shot only nextPos keeps the real vertical travel, and that is why I take nextPos whole. I'll also update the comment. The rotate-towards-direction code then sees a finite vertical step. A test should fire a shot with equal start and destination x and assert that the positions stay finite and that it reaches its target. An angled shot should still peak at _arcHeight.